At start-up the "temporary bills exist" warning opens the bill list, but the open bill is not reliably selected and opened. On Mono, Shown fires inside Show, so a handler attached after Show never runs. The list should also show only the open bills, and any open bill that is not yet a finished sale should count, including one made from a session. Converting temp bills to permanent should leave them as sales. The tests should cover the real start-up path.

The test for temporary bills in this class never goes through the program's start. It inserts a row into Tb_FactorTemp for a bill typed ExtLanguage.Factor, opens a FactorListForm by hand and calls ChooseTempBill and FactorButton_Click itself. So it passes even when the main window's start-up misses the Shown event, and that miss is the real bug. It also depends on three things I am changing. ChooseTempBill will pick any bill whose type is not the sale type, not only the ExtLanguage.Factor type. For ExtLanguage.Factor the list will select only IDs found in Tb_FactorTemp, not every bill. ConvertAllTempToPermanent will also set the open bills' type to sale.

So I am dropping this test rather than patching it here. The case belongs in MainWindowTests, where Start runs the whole start-up and shows whether the handler, now attached before Show, actually selects and opens the bill. That class will keep the path from TestDb.Fresh, probably for the Spec setup that deleting all temp bills needs. It will also build bills through FactorAddForm, left open by cancelling or saved, and optionally with a session, so a session's bill with its own type is covered too. I will change the class summary to say where the temporary bills are now tested. The new tests should check four things: the start-up opens the open bill's ID, a session bill counts as temporary, the remove-all button clears them, and afterwards Factor.HasTempFactor is false.